The core device interface is still named `IPriraTor`. That name says nothing about what it represents, and it doesn't fit the other Selmetra device types it sits beside (`ISelmetraDeviceBase`, `ISelmetraStreamableDevice`). It should carry a name consistent with that family everywhere it is used, so plugins and consumers read clearly.

In this device class, the `_priraTor` field is typed as `IPriraTor`. The firmware-check routine assigns `this` to that field and then casts `this` to `IPriraTor` to read `EngineSerialNumber`. The interface is referenced across the codebase: the base `PriraTor` class, the builder and scanner generic constraints, the `ToolsConnect` and `AcousticToolConnect` delegates and their handlers, plugin base types, `ISelmetraStreamableDevice`, and the thermal helper's device lists. I'm renaming the interface to `ISelmetraDevice` and updating every reference in one pass. That avoids leaving an alias or an obsolete shim that would keep the odd name around.

Here only the field type and the explicit cast change. The `_priraTor` field name and the `PriraTor` class name stay as they are, to keep this step purely a type rename. If `EngineSerialNumber` is implemented explicitly, the cast must target the renamed interface. The remaining references elsewhere are updated the same way. The main check is that the whole solution builds and that the existing firmware lookup by serial-number prefix behaves the same as before.